When a user saves a waveform sampling preset under a name that already exists and then declines the "overwrite?" prompt, the config file is written to disk anyway. Declining should leave both the saved file and the preset list untouched, so an existing preset is not silently overwritten.

The ComboBox overload of CurveUtility.IsSameName returns void. On a duplicate name it asks the user, and when they decline it just returns. The save handler in the curve acquisition code has already called _sampleConfig.SaveToFile(path) before IsSameName runs, and the caller never learns that the user said no. I'll make this overload return false on a decline and true when the item is inserted, whether that item is new or replaces an existing one. The caller then builds the ItemStruct and checks the result before saving, and returns early on false. That also skips the 20-entry trim.

Moving the prompt ahead of the save is simpler than trying to undo a write that already happened. I'm leaving the ToolStripComboBox overload as void. Its callers still need a look to see whether they have the same save-before-ask order. A test should show that declining writes no file and does not change the list, and that accepting saves and puts the item first.